restoreMailboxToFolder reports the wrong result. It returns the return code held on context.Status and not the outcome of its own restore call. When the restore cmdlet fails or throws, the caller can still get a success code. The method should return a code that reflects what happened during this restore, exceptions included.

At the moment restoreMailboxToFolder builds a local ExcStatus inside the try block, passes it along while running the restore cmdlet, and then ignores it. The final return reads context.Status.RC, and the local status is never attached to context. So the RC reflects whatever context already held before this call. When the catch block runs, it only traces the exception through TraceMMC, so a thrown error leaves no mark on any RC the caller sees. That is the cause. The method discards its own status.

One option is to write into context.Status, but that would mix this call's result with shared state. The existing comments also describe the status as local. I'll keep it local and return status.RC. To do that I move the declaration above the try so the catch and the return can reach it. In the catch I call AddExceptionToStatus(status, ex). I should check that this helper sets a non-zero RC, because the whole fix depends on that. Tests should cover a thrown exception giving a non-zero return, and a clean run returning 0 even when context.Status already holds an error.